The vehicle-addition check in this mode's task organizer is tied to a hard-coded version of 1. When we ship another batch of new vehicles, existing players will never get them, because their saved marker already equals 1. The version needs to be bumpable so updates reach existing saves.

Today the branch in the startup logic compares PlayerPrefs "VehiclesAddVer" against the literal 1, and OneTimeSettingsOnly writes that same literal 1 during fresh setup, before VehiclesIdentitySeq is created. The startup check has a first branch that calls AddNewVehicles under some condition I still need to re-read, and a second branch that runs the StartPosVer migration only when the stored value is exactly 1. So once a save holds 1, raising the version anywhere else has no effect, and the literal is duplicated in two places that must agree.

I want both sites to use a single VehiclesAdditionVersion value, the same way StartPosFixVersion already drives the start-position fix. This keeps the fresh-install write and the upgrade check in sync automatically. I need to confirm that the first branch, the one leading to AddNewVehicles, compares against the same constant with a less-than test and that AddNewVehicles stores the new version. Otherwise upgraded players could loop or skip the StartPosVer fix. A test should show three things. A save holding an older version gets new vehicles. A fresh install records the current version. A current save goes straight to the StartPosVer check.